The WinRT event bridges for background task Completed and Progress events can throw a NullReferenceException if native code invokes the event after every managed handler has been removed. This can happen during teardown or after unsubscribing. An event with no subscribers should be a silent no-op, not a crash on a callback thread.

Each nested EventState builds its invoke delegate in GetEventInvoke. For the BackgroundTaskCompletedEventHandler and BackgroundTaskProgressEventHandler bridges, that delegate is a lambda that calls TargetDelegate.Invoke(sender, args) directly. TargetDelegate probably holds the combined managed subscribers and can become null once the last handler is removed. The native side may still hold a registration, or may race with the unsubscribe and fire one more time. When that happens the lambda dereferences null and the exception goes back across the COM boundary.

I'll change both lambdas to call TargetDelegate?.Invoke, so they do nothing when no target exists. I prefer this to an explicit null check because it reads TargetDelegate only once, so the value cannot turn null between the check and the call. Any other generated event bridges that follow the same pattern probably need the same treatment, and that is worth checking. A test should subscribe a handler, unsubscribe it, fire the event through the native invoke delegate, and assert that nothing throws. It should also confirm that a live subscriber still receives both sender and args.